In the Android startup code, the boolean that records whether a default Firebase app is already registered is named `flag`. That name says nothing about what it tracks, so readers have to trace the loop to see why `InitializeApp` is skipped. It needs a descriptive name, and behaviour must stay exactly the same.

The code builds Firebase options from the parsed project info. It then calls `Firebase.FirebaseApp.GetApps(this)` and walks the list, setting a local bool to true when an app's `Name` equals "[DEFAULT]". It calls `InitializeApp(this, options)` only when that bool is still false. The logic is fine, but the variable is called `flag`, which hides its purpose. I am renaming it to `defaultAppExists` so the guard `if (!defaultAppExists)` reads as what it checks.

I could restructure the loop into a LINQ `Any` or break out early. I'll keep the loop as it is so this stays a pure rename, with no change in behaviour. The variable is local to this block, so nothing else refers to it. No new test is needed. Existing behaviour should hold: initialize when no default app exists, and skip when one is already registered.